When an icon template is applied to a VI's icon, the icon should end up showing exactly that template's layers. The old template layers should be replaced, and the user's own icon elements should stay. Right now the default template cannot be put onto the icon canvas as model elements. Because of that, the icon a VI starts with, and any template it is switched to, will not appear or persist properly.

The icon canvas (`_iconCanvas`) holds `FrontPanelModelElement` children. Some of these count as template elements by `IsTemplateElement`, and `RemoveElementFromIcon` already takes a single element out. `ApplyDefaultIconTemplate` needs a way to swap the current template for a new one supplied as a WPF `Panel`. I'll write a private `ApplyIconTemplate(Panel)`. It first removes every existing template element, collecting them with `ToList` before the loop so the collection isn't changed while I enumerate it. It then converts each child of the panel through the host's `XamlElementFactory.CreateModelElement` and adds the result to the canvas.

Each UIElement has to be detached from `templatePanel` before it is converted. Otherwise it stays parented to the panel, so I iterate over a copied list. A null panel returns early with the icon untouched. Children that don't produce a `FrontPanelModelElement` are skipped.

A test should check three things. Applying a template leaves the non-template elements in place. The old template elements are gone. Applying the same template twice does not duplicate layers.